The result enum used by the MPP test cases is being renamed project-wide: its pass and fail members are now spelled PASS and FAIL (and the abort member becomes Aborted). The digital ping test code for MPP V2.2.1 still refers to the old Pass and Fail names, so it no longer builds against the renamed type. The t_ramp, operating-frequency and Vrect checks in this file must be brought in line with the new names. Their pass/fail decisions, limits and report text must stay exactly as they are today.

This file grades three digital ping measurements. The t_ramp check passes when TRampmeasuredVal is at most 12 ms and reports through UpdateTestResultDescWithMapping. The operating-frequency check rounds F_operatingFreq_kHz to one decimal and passes only when the value is strictly between 359.46 and 360.54. The Vrect check passes only when the measured value is strictly above 4 and strictly below 19. Each branch reports TestResult.Pass or TestResult.Fail, and those names go away when the enum's members are renamed to PASS and FAIL. The sibling files in the same area are being moved the same way, with TestAbort becoming Aborted, so leaving this file alone would break the build.

The cleanest fix is to swap each Pass for PASS and each Fail for FAIL at the call sites. I could instead keep the old names alive as obsolete aliases on the enum. That would let this file compile untouched, but the project would then carry two spellings for the same outcome indefinitely. The rest of the code base is already being moved to the new names, so aliases only postpone the work. As far as these hunks go, this file uses no abort result, so only the pass/fail names need touching here. I'll still grep the file for TestAbort to be sure.

The main thing to protect is behaviour. None of the comparisons should move. The t_ramp limit stays inclusive at 12. The frequency bounds stay exclusive on the rounded value, so a rounded 359.4 or 360.6 still fails. The Vrect bounds stay exclusive, so exactly 4 V or 19 V still fails. The description strings, the start and stop times passed for mapping, and the UpdateMeasurementObj_MPP calls stay as they are. The only edits are the enum member names inside the existing calls.

Beyond this file, I need to search the whole solution for remaining uses of TestResult.Pass, TestResult.Fail and TestResult.TestAbort, including helpers like UpdateTestResultDescWithOutMapping callers. The compiler will flag any I miss, which makes the rename fairly safe to finish. One less visible risk is anything that turns the enum value into a string, such as report generation or persisted results. If that happens, the text would change from "Pass" to "PASS", and that probably needs a look in the reporting code or its consumers.

For tests, I'd pin the boundaries rather than the names. A t_ramp of exactly 12 ms should give PASS and anything above should give FAIL. A rounded frequency of 359.5 should pass while 359.4 and 360.6 fail. Vrect values of 4 and 19 should fail while a value just inside the range passes. If a report or export test exists, it should assert the serialized result text, so any change in casing is noticed deliberately rather than by accident.